The read-only Color and StripeColor properties on designer occurrences describe where their API values come from in terms that no longer match how the values are actually delivered. Both say the data must come from the property grid, and StripeColor carries a "does not require designer binding" style. Other occurrence types, such as the nailboard quantifier font and color, are being moved to a single UI-sourced category. These two properties should be classified the same way, so that API readers treat them consistently. The file's import list also carries namespaces nothing uses, and these should be trimmed.

Today the designer occurrence exposes PG_Color under the API name "Color" and PG_StripColor under "StripeColor". Both are read-only ColorProperty entries, and both declare DataRequest = ApiDataReaderRequest.RequiresDataFromPG in their ApiProperty attribute. StripeColor also sets Style = PropertyStyle.DoesNotRequireDesignerBinding and simply returns Color_Minor. The Editable attributes next to them (pgnColor, pgnStripeColor, category pgcGeneral) are fine and I leave them as they are.

The need comes from how data requests are being sorted across the occurrence classes. In the nailboard occurrence, QuantifierFont and QuantifierColor are moving from ApiDataReaderRequest.ApiObject to ApiDataReaderRequest.Ui, so UI-backed values get one category. The designer colors are UI-backed values in the same sense. Leaving them on RequiresDataFromPG would keep a second label for the same situation, and the API reader would probably follow a different path for them. So I set both to ApiDataReaderRequest.Ui.

For StripeColor, the style matters too. The getter is a plain expression over Color_Minor, not a designer binding. That is, in practice, a property that supplies its own value, so PropertyStyle.OwnImplementation describes it better than the negative "does not require designer binding". I considered keeping the old style and changing only the request kind. But the two fields together tell the reader how to fetch the value, and a Ui request paired with a binding-oriented style looks contradictory. Color has no Style set, and I leave it that way.

Edge cases: both properties stay IsReadOnly = true, so the new request kind must not let any writer path run against them. I also need to check how the API reader and any code generator that reads these attributes handle Ui together with OwnImplementation. If a generator emits wrapper code per style, StripeColor's generated accessor may change shape and need regenerating. Separately, I am dropping usings that nothing in this file references: Serialization, Core.Exceptions, Core.Params, IO.Interfaces, Primitives.Abstracts, the Occurrences Interfaces/LoopTypes/Report.Summarized and Xml namespaces, and the TG alias for TesselGroup. The build will confirm nothing depended on them. System.CodeDom stays for now.

A test should read the ApiProperty metadata through reflection and pin down two things. Color and StripeColor should report the Ui data request and stay read-only, and StripeColor should report OwnImplementation. An API-level read of StripeColor should still return the same value as Color_Minor, and Color should still return what PG_Color provides.